The launch tests have no coverage for opening the selected game's folder from the menu. Add a test that pins down both outcomes. With no game selected, the user is told so. Under Mono, where there is no shell to open the folder, the failure is reported in a message box instead of crashing the program.

The menu item miOpenGameFolder on Form1 hands the selected game's folder to the shell. Nothing in LaunchTests exercises it today. There are probably two paths. With no selection, the user should see "No game selected!". With a selection, the shell is asked to open the folder. Under Mono there is no shell, so that call fails, and the program is expected to catch it and show the exception in a box. I would rather assert that real behaviour than skip the test or fake the shell.

The test starts with one game line, "Game A" at "/g/a". It clicks the item through Drive before any selection and checks the first message. Then it sets cbGames.SelectedIndex to 0 and clicks again. It asserts exactly one message and that the message mentions Win32Exception, since the exact text probably varies by runtime. The ProfileTests and GameTests updates to Save-button state and the edit-without-selection message belong to the same coverage effort but do not affect this test.